The bottle thrower keeps firing after its bottle count runs out. Once AmountOfBottle reaches zero it should stop throwing, unless it is set to infinite. Giving it more bottles later should let it start again, so levels with a limited supply behave as designed.

Today, when the CustomTimer countdown in TimeBeginToInstantiate reaches zero or below, the code resets it to TimeReSpawn and sets IsShoot to true with no conditions. Nothing at that point checks AmountOfBottle or Infinite, so the thrower keeps getting a shot every interval even with no bottles left. I will make the flag depend on supply: IsShoot becomes Infinite || AmountOfBottle > 0. The strict "> 0" also blocks a zero or negative count. I could guard the place that reads IsShoot and spawns the bottle instead. Gating where the flag is set keeps the rule in one spot, though, and the flag never claims a shot that can't happen.

The timer still resets every cycle. So if AmountOfBottle is refilled, or Infinite is switched on, firing resumes at the next expiry. The part that spawns the bottle and probably decrements the count still needs a look to confirm it only acts on IsShoot. I'll also update the class summary. A test should empty the thrower and check that another interval adds no bottle. It should then set AmountOfBottle back to 1 and check that exactly one more bottle appears and the count returns to 0.